When the bundles section goes through protobuf, the bundles do not come back as asset bundles or DLC bundles. Their concrete type and the asset bundle's directory list are not carried through. The section should round-trip with each bundle's type and data intact, so protobuf-loaded settings match the XML.

Right now each subclass tries to name its own tag from the child side, with IdForParent=1000 on XmlAppAssetBundle and 1001 on XmlAppDlcBundle. As far as I can tell, protobuf-net does not wire inheritance that way. It learns about subtypes only from ProtoInclude on the base type, or from AddSubType at runtime. So XmlAppBundle probably serializes as a bare base message, and the subclass fields such as Directories are dropped.

The base type XmlAppBundle now declares ProtoInclude 1000 and 1001, so I am reducing both subclasses to a plain ProtoContract. I am keeping the same numbers so the tags stay as intended. They do not collide with the base's own member numbers 1 and 2. XmlAppAssetBundle's ProtoMember(1) lives in its own message, so it does not clash with the base's member 1. I could register the subtypes at runtime with AddSubType, the way UserConfigManager does for XmlGameUserConfig. That approach seems meant for a base type defined elsewhere. Since XmlAppBundle is our own type, attributes on it keep the mapping in one place.

The doc comment on XmlAppDlcBundle still refers to the 1000 used by XmlAppAssetBundle, and that number now lives on the base. A test should serialize an XmlAppSectionBundles holding both kinds, then deserialize it. It should assert the concrete types and that Id, Platforms and Directories survive.